Swath data comes out wrong in several ways. A new scan gets its data type only after it has been initialised, so any setup that depends on the type probably runs with the wrong one. The synthesis routine that fills the channel buffer also writes one extra stray value that corrupts a data slot. The sweep-range extraction path does not record the X extent of the returned data, so later plotting or axis code may use stale limits. Each scan should be set up with the right type, the buffer should hold only real samples, and the X limits should match the extracted range.

When DXI_Swath creates a scan, for the first scan or a follow-on one, it calls Init and only then assigns MyDataType. Whatever Init does that depends on the data type therefore sees the default value. I will move the assignment ahead of Init in both branches. In the follow-on branch, LastScan already points at the new scan, so setting LastScan.MyDataType is enough. I still need to check what Init actually reads, but setting the type first is correct either way.

In GetData the loop advances IdOffset before each write, so real values start at IdOffset + 1. After the loop, though, J2Buffer(IdOffset) is overwritten with TmpJ2Buffer(0). That slot either belongs to data already written or sits outside this channel's block, so the write corrupts real samples. It is not a sensible initialiser either. I will drop the assignment and trim the summary comment so it no longer promises that slot IdOffset gets TmpJ2Buffer(0). I could instead try to fix the index, but nothing suggests TmpJ2Buffer(0) belongs in the output at all, so removing it is the honest fix. A test should run SynthType 0, 1 and 2 over several channels and check that every slot in the channel-major, 1-based buffer holds either the expected sample, maximum or mean, or the cleared value.

In the sweep-range branch, Camp_X is computed as IdSweepMax - IdSweepMin + 1, but LastX1 and LastX2 are never set there. I will compute LastX1 as XOffset(IdChannel2) + (IdSweepMin - 1) * XCell(IdChannel2), and LastX2 as LastX1 + (Camp_X - 1) * XCell(IdChannel2), so they mark the first and last sweep positions. I need to confirm IdChannel2 is the right reference channel at that point and that consumers expect inclusive limits. A single-sweep range, where IdSweepMin equals IdSweepMax, should give LastX1 equal to LastX2. A test should pin that case and one multi-sweep case.